The polygon mouse tool no longer compiles, because its base class now requires an InitializeAnnotation override. Polygons are built from their vertices in PenAnnotationMouseTool.Create, so the tool has no meaningful way to initialize an annotation. The build needs to work again, and any misuse should surface loudly.

The base class of the annotation mouse tools apparently declares an abstract InitializeAnnotation(IChangeTrackingTransaction, Sheet, double initialZoom). The polygon tool in this file, which handles vertex picking in MouseDown and the FollowMouse/ShowLineToMouse state, has no such override, so it fails to build. For polygons, the annotation is assembled from the collected vertices in PenAnnotationMouseTool.Create, never through InitializeAnnotation.

I could return a default or null annotation, but that would hide the mistake if something ever called this path. A NotSupportedException fails fast instead. The doc comment records why the override throws and points to where creation actually happens. The base class probably calls InitializeAnnotation only from a generic creation flow that the polygon tool bypasses, but I still need to confirm no polygon path reaches it. A test should check that creating a polygon through its vertices still works. A direct call to InitializeAnnotation should throw NotSupportedException.